The code that computes `_maxExtents` uses unclear local names. `wriggle` holds the three axis extents of a collider's bounds, and `newVal` tracks the running largest extent across child colliders. Someone reading it has to work out what these mean. I'd like the names to say what they hold so the calculation reads at a glance, with exactly the same result as today.

Today, if this object's `collider` is non-null, the code puts the x, y and z extents of `PrefabReference.collider.bounds` into a list and stores the largest in `_maxExtents`. Otherwise it loops over the direct children of `transform`. For each child with a collider it takes the largest of that collider's three axis extents and keeps the biggest one seen. If no child has a collider, the result stays 0. The logic is fine. The problem is that `wriggle` and `newVal` say nothing about what they contain. I'll rename the list to `axisExtents` in both branches and the accumulator to `largestExtent`. The other files are getting the same kind of naming cleanup.

I'm deliberately not restructuring the code, for example by replacing the list with a `Mathf.Max` over the three components or pulling out a helper. The aim is readability with zero behaviour risk. The null check reads `collider` while the body reads `PrefabReference.collider`, and that mismatch still needs a separate look. It stays as it is here. A test should pin the unchanged results: an object with its own collider gives its largest axis extent, and one without takes the maximum over its children's colliders. With no child colliders the result is 0.